The database helper code in DatabaseCommon has naming leftovers that make it harder to read. Two methods, one that checks whether the SQL Server is remote and one that drops an existing database, name their only command variable `command2`. There is no first command, so the suffix suggests something is missing. Other files in the namespace have misspellings such as "MUDUL", "LstLstSkipMsg" and "Compitible". I'd like these names cleaned up so each one says plainly what it refers to. Behaviour must not change: the same SQL runs, with the same parameters, in the same order.

In this file, two methods each open a SqlConnection and create a single SqlCommand named `command2`. The first runs a SELECT that compares SERVERPROPERTY('MachineName') with HOST_NAME() and returns true when the scalar result is "REMOTE". The second connects with `conString` and looks up the database's physical file in SYS.MASTER_FILES, passing @databaseName as a parameter. If that lookup returns a non-null scalar, it reuses the same command object twice. The first reuse calls sp_delete_database_backuphistory. The second sets the database to SINGLE_USER with ROLLBACK IMMEDIATE and then drops it, escaping embedded double quotes in the name. Neither method declares any other command, so the "2" means nothing.

The fix is a local rename of `command2` to `command` everywhere it appears inside each using block. I'll leave the SqlCommand creation, the reuse by reassigning CommandText, and the @databaseName parameter exactly as they are. The EXEC of sp_delete_database_backuphistory depends on that parameter staying attached to the reused command. Splitting each step into its own command would mean adding the parameter again, and that risks changing behaviour in a cleanup that should be purely cosmetic. The new name is local to its using scope, so it cannot clash with anything outside.

The same kind of cleanup is needed in sibling files of the namespace. CreateTable_MUDUL becomes CreateTable_MODUL, and its call site in the table-creation sequence must change with it. CreateTable_LstLstSkipMsg becomes CreateTable_LstSkipMsg, both where it is declared and where it is called. IsDatabaseCompitible becomes IsDatabaseCompatible, along with its one caller. All of these are private methods, so callers elsewhere are unlikely. I'll still search the project, including any reflection or string-based lookups, before I assume that.

No new test is strictly required, because nothing observable changes. The build is the main check, since a missed rename fails to compile. If there is coverage for the drop path, it should still show three things. The backup history is deleted before the drop, nothing runs when the lookup returns null, and the remote check still returns true only for "REMOTE".